Several problems in the exam-taking form need fixing. If saving fails when the student leaves, the error is shown but the form still closes and work can be lost; it should stay open and usable. If the paper cannot be loaded when Start is pressed, the countdown runs anyway; it should stay at its starting value. Multi-choice answers are matched by substring, so an option id that is a prefix of another is wrongly ticked. Finally, placeholder answers should not count toward the progress bar.

When the save-on-leave call returns a failure, the code clears closefrom and shows shuju.msg, then falls out of the block and returns true, so the caller goes ahead and closes the form. The form is probably disabled and the timer stopped before the save starts. So on failure I re-enable the form and timer1 and return false, leaving the exam running. A test should make saving fail (for example, a user whose exam does not exist), try to leave twice, and check that the form is still visible and enabled and that the confirm and error messages appear each time. In button6_Click, loadsjdata can fail and leave lim null, yet setlbtime runs, timer1 starts and isstart becomes true. A null check on lim right after loading stops that, and a test should confirm that lblsytime still reads "60:00".

For multi-select questions (jbtx "2"), the code checks txh.xsda.IndexOf(stxmid) and itemxuanxiang.IndexOf(stxmid). That is a plain substring search, so an id like "101" matches inside "1012". I wrap both sides in commas and search for ",id," so only whole ids match. itemxuanxiang always ends with a comma, so prefixing one comma is enough there. The paper-review form has the same matching pattern and needs the same fix.

The progress count treats any non-empty xsda as answered. A value beginning with stid + "||" is probably a stored placeholder rather than a real answer, so I exclude it from dayidatishu. The zuoti_jizhu test should still show progress moving forward.